The register save and file-load code in the main form has accumulated clutter that makes it harder to read and maintain. The hex formatting used when writing register dumps goes through redundant conversions. The load loop keeps a local alias of the form and builds a button-name string and a copy of the register index that nothing ever reads. I want this cleaned up so the code says only what it does, with no change to behaviour. Saved files must stay byte-for-byte identical, and loading must still update the same displays and show the same completion message.

The save path writes each register as lower-case hex padded to two characters, with the second byte appended when TwoByteWrite is set. For the first byte it calls Conversion.Hex(iRegVal).ToString().ToLower().PadLeft(2, Conversions.ToChar("0")). Conversion.Hex already returns a string, so the ToString() does nothing. Conversions.ToChar("0") is just the character '0' taken the long way round. The second-byte expression on the same line already uses the plain form, Hex(...).ToLower().PadLeft(2, '0'). Both the RegVal2D loop and the dumpRegVal2D loop should use that same plain form, so the two halves of each line match. The output stays the same because only the route to the same string changes.

In the load path, displayForm is a local set to `this` and used only inside the Invoke lambda for CallByName. A lambda can capture `this` directly, so I'll pass `this` and drop the local. In the ivalidReg loop, k is set to ReadRegClicked_freeze and buttonName is built as "btnRead" plus k, but dynButtonFunc comes from switchExpr and buttonName is never read. Both statements and the buttonName declaration can go. k is declared elsewhere and may be used further down the method. I still need to check before removing its declaration; if other code uses it, I only drop this assignment.

The lambda still reads dynButtonFunc, packbytes and modGeneric.ReadRegClicked_freeze when it runs. Invoke is synchronous, so the values are the ones set in the current iteration, as before. preventInputPause handling and the outer catch are unchanged.

I'm also renaming the test helper C<T> to Find<T> in the UI tests, since a one-letter name hides that it looks up a control by name. The existing tests already press btnRead buttons and check values that round-trip through the chip. A useful extra test would save a register set holding a value under 0x10, check that it is written as two digits such as "0a", and also cover the two-byte case. A load of that file should then bring the same values back into the controls and end with the completion message.